The comment on CreateHmDocumentLine says an explicit quantity is still negated for Input lines, but the code passes it through unchanged. A caller who trusts the comment would post stock in the wrong direction. The comment should state the behaviour the code actually has.

In CreateHmDocumentLine the quantity is computed as `quantity ?? (IssueQty + optional ScrapQty) * (Input ? -1 : 1)`. In C#, `??` binds more loosely than `*`, so the direction factor only multiplies the fallback expression. A non-null `quantity` reaches Item.CreateHmDocumentLine exactly as given. The existing comment claims that 5 on an input becomes -5, which is false. Passing 5 on an input actually produces +5.

I could instead add parentheses so that the explicit value is also negated. That would make the comment true, but it would silently change the sign for any caller that already passes signed values. Those callers probably exist and should be checked. So I'm keeping the code and rewriting the comment: an explicit quantity bypasses IssueQty, ScrapQty and the sign, and the caller supplies it signed, for example -5 for a lot issued from an input. A test should pin down three cases on an Input line: an explicit -5 gives -5, an explicit 5 gives 5, and a null quantity gives the negated IssueQty plus ScrapQty.